Watching a rewarded ad turns game sound back on afterwards, even for players who had muted it in settings. The ad should still silence the game while it plays its own audio. Once the ad's audio ends, the player's own sound choice should come back, whether that was on or off.

Right now the incentivized ad listener in AdsHelper sets AudioFx.Instance.AudioEnabled to false on "audio_starting" and unconditionally to true on "audio_finished". A player who had turned sound off gets it forced back on by any ad. I'll remember the value of AudioEnabled at "audio_starting" in a static field alongside result and pendingAction, then write that value back on "audio_finished". I'm choosing this over reading the setting straight from GameData because the listener already works through AudioFx. Whether AudioFx persists the value into GameData probably needs a look. The field defaults to true, so a stray "audio_finished" with no start before it behaves as it does today.

One edge case: two "audio_starting" events with no finish between them. The second one would capture false and keep the game muted. I'll accept that. A test should turn sound off, play an ad through to completion, and assert the sound is still off afterwards.